The paired "before"/"after" sample columns are copied verbatim into several UI test classes: the notebook, learning and analysis tests. If one copy drifts, the tests quietly stop checking the same data. They should share one definition so the fixture stays consistent and easy to change.

Right now NotebookTests keeps its own private static Before and After arrays. Each is a column label followed by eight readings. LearningTests and AnalysisTests hold identical private copies, and the tests pass them to User.Worksheet, some before running the TPaired operation. Nothing ties the copies together. Because they are private, no test class can reuse another's.

I'll keep the single definition in AnalysisTests, since it is the natural owner of the paired-sample data, and make it internal. I'll drop the copies in NotebookTests and LearningTests and refer to AnalysisTests.Before and AnalysisTests.After instead. A dedicated shared fixture class would work too, but it adds a file for just two arrays. Internal is enough because the tests live in one assembly. The values and labels stay the same, so the exported-report test should still build the same worksheet and need no new assertions. In the same pass I'm replacing the local Pump helper in ScriptWindowTests with User.Until, and I should check that it polls and times out in a comparable way.